The serial-collection tests leave process-wide state behind them: the serial port service, the monitor-device handler, the protocol version, the system address and the poll timeout. Later tests then run against whatever an earlier test left, so results depend on test order. Each test class should finish by putting the expected defaults back.

Today the test classes in the "Serial" collection reach into singletons. SerialPortServiceImpl.Instance and MonitorDeviceServiceImpl.Instance get their services swapped, and SystemInfo.Instance gets its ProtocolVersion, SystemAddress and PollTimeOut set. Examples are NegotiationTests setting SystemAddress to 0 and the intermediate-variable test setting PollTimeOut to 200. Nothing resets any of this, so the next class inherits it. I want one static helper on the Unit test double that restores the main line (SerialPortServiceHandler), V8 with V8MonitorDeviceHandler, an address of -1 and a timeout of 2000. Keeping it in one place beats copying the resets into each class and stops the defaults from drifting apart.

Each class (Control, Firmware, IntermediateVariable, Monitor, Negotiation) implements IDisposable and calls the helper from Dispose, so xUnit runs it after every test, even one that fails. The intermediate-variable test also depends on the historical-data service being in live mode rather than playback, so it sets that explicitly. A useful check is to run these classes in a different order and confirm each still passes.